The result-screen controller (InGameResultUIControl) keeps its state in fields with long hex-like names. In the Home, next-stage, lab and back-key handlers it is very hard to tell which flag switches all buttons off during a talk, which one stops a second tap from closing the stage twice, and which transform is the replay or home button. The comments are the only guide. Please give these fields readable names across every part of the class, with no change at all to what the result screen does, and without breaking the scene wiring of its inspector-assigned transforms.

Today every handler opens with a check on cd52a43ff87652405e22f4e9a2d57d46f, which EnableButtons sets and which starts true. TouchHome then checks c273fe075b9e49a31d9fcd004a6ac8a66 and returns if it is set. If ca2ed02dd376799c86bebec6b918c9016, the StageReadyUIControl, is active in the hierarchy, it re-shows that popup. Otherwise it sets the lock flag and calls CloseStage(IsWin). TouchDimLayer and StageReadyUIClose clear the same lock. SetNextMapData zeroes cf4fd4d87355125f4872834fb21eba74d, stores currMap.NextID there only when the next map lookup succeeds, and hides the next-stage button if the value is still zero. The comments carry the meaning; the names carry none.

The fix is a pure rename. The flag that EnableButtons sets becomes buttonsEnabled. The one-shot tap lock becomes isInputLocked. The stage-ready popup becomes stageReadyUIControl and the next-map marker becomes nextMapID. For the serialized transforms I use resultPanel, replayButton, homeButton, rateRoot and nextStageButton, matching how ShowNextStageButton and ShowStageListButton place them. The object passed to LoadLabScene becomes labData. The other partial files get the same treatment: rightPopupObject and leftPopupObject with their closing flags, popupState, arenaFinishResult, pvpTargetPlayer, fontsByName, partnerSlotsByUuid and the rest.

I could add readable alias properties in the way _beforeFusionForce wraps _oldFusionExp. That would leave two names for every field and keep the opaque ones in the declarations. Because these fields are private to the class, a straight rename is cleaner. It is also complete once every partial file compiles. The one name I leave for now is c2e2f9dc1f44f838c0f2114bdb3a67d41, passed to LoadCommandCenter. It is not among the fields I am renaming here, and what it holds still needs a look before I can give it an honest name.

The real risk is the [SerializeField] transforms. Unity binds serialized values by field name. If I rename resultPanel and its siblings, the references already set in the scene or prefab may come up empty, and every FindChild on resultPanel would then throw. I need to check how the scene assigns them and keep those links intact. One way is to re-wire them; another is to keep the old serialized names recognised. I also need to search for any string-based lookup of these names, such as reflection or a message call. A log string that reads "_isUnusebleInput" only names the lock in text, so it can stay.

Beyond the declarations, every partial file of InGameResultUIControl has to move at the same time: the popup close and show code, TouchListButton, TouchNextStage, EnableButtons, StartPingPongExpBouns and the partner EXP gauge loop. A missed reference fails the build, which at least makes gaps loud. The comments that explain each flag should stay beside the new names. In places they now merely restate the name, but they still say why the flag exists.

A test should pin down that nothing changes. With buttons disabled, Home, lab, command center, dim layer and list taps do nothing. A second Home tap after CloseStage does not close the stage again. When the stage-ready popup is active, Home re-shows it instead of leaving. When the next map lookup fails, the next-stage button is hidden and the stage-list button takes the left slot at -290. The back key first closes side popups, then the stage-ready popup's own top popup, and only then the popup itself. Finally, the result panel and its buttons still resolve after the scene loads.